The shared grid and column controls, such as the image-button delete column, are referenced from designer code under several different namespaces (Controls, Forms, Forms.Viewports). Each form or control should use the one shared type under TalmeVio.Excel.UserInterface, so designer files compile against a single definition and stay consistent.

This designer file creates dgvcolTupleDeleteButton as TalmeVio.Excel.UserInterface.Controls.DataGridViewImageButtonColumn. Other designer files create the same column as Forms.DataGridViewImageButtonColumn or Forms.Viewports.DataGridViewImageButtonColumn. ConnectionAwareDataGridView, ExcelAwareDataGridView and the hierarchy, level and range-picker columns are also qualified by whichever folder their consumer sits in. The shared column types are being gathered into TalmeVio.Excel.UserInterface, so the Controls qualifier here will no longer resolve. I am keeping the fully qualified designer style and only changing the namespace part. Adding using directives is not an option, because the designer rewrites this file. dgvTuples already refers to TalmeVio.Excel.UserInterface.BufferedDataGridView, which fits the target. SliceControl keeps its Controls namespace. ToolStripTextBoxWithReturnHandling moves from Controls.Tabular to Controls.

Every designer and code-behind file that names these types must change together. Any .resx or serialized type names still need a look. The real test is that the project builds and that the forms open in the designer and at runtime with the delete column still working.